Holding F in the level viewport raises every thing by 100 depth for that draw only. The code casts the boost to float by hand at both the add and the subtract. The boost should match the depth's own type, with no casts, and leave stored depth unchanged.

Right now the render loop in LevelViewport adds depthBoost to thing.depth before System_Do_EditorRender and subtracts it afterwards. Both times it casts depthBoost to float. The cast suggests depthBoost is declared as some other numeric type and only converted where it is used. That is fragile, because the add and the subtract must stay exact mirrors. If one cast changes or goes missing, the stored depth drifts, which is the very thing the comment says must not happen.

I would rather give depthBoost the same type as the depth arithmetic where it is declared, probably in the other files that change. Then both statements use it directly and the casts go away. This keeps the boost's type defined in one place instead of two call sites. I still need to check every other place depthBoost is assigned or read. A test should hold F through a render pass and then check that each thing's depth and position match what they were before the draw.